The portal-related identifiers in the client/server constants carry the unclear name "CyleLioortal", and the same name spreads into consumers. Rename them to plain "Portal" naming so the code reads clearly. Runtime behaviour must not change: notification strings, numeric ids and stored option keys stay as they are.

In Consts, the notification type for the portal is exposed as cCyleLioortalNotification with the value "melnotro.dxp.portal". The comment above the portal notification ids (cObjectNavigated = 150 and the rest) also uses the old name. That name is unclear and does not match the value or how callers think about it. I rename the constant to cPortalNotification and fix the comment. The string value and the ids stay exactly the same, so anything that matches on the string still works.

Because it is a public const, every reference has to move with it, or the build breaks. One of these is the switch in the VaultExplorer view model, and there are related renames in PortalPreferencesUtils, NetworkArea and the connection options class. I must not touch persisted values. Both PortalPreferencesUtils.Portal and PortalServerName still resolve to "CyleLioortal", and the "CyleLioortalSecure1" ini key stays too, so existing settings keep loading. A test should check that cPortalNotification still equals "melnotro.dxp.portal" and that the option store name is unchanged.